The game's main application class is now called SWDApplication, but the Masters contest rank page still reaches the application singleton, its subsystems and its static helpers through the old class name. Until every call site uses the new name, the project cannot build and the rank screen cannot open. The rank screen should behave exactly as it does today after the switch: the same checks, the same server requests, the same warning messages, and the same avatar camera handling. The other Masters pages have the same problem and need the same fix.

Today this rank manager goes through `VELDAVELApplication.instance` for almost everything it does. It reads `mastersSystem` for the contest template, the rank list, `getRankTime`, the weekly schedule ID and page navigation. It reads `roleSystem` for the player's salon data, hair colour, role ID and `emMastersState`. It uses `avatarSystem` to grab `PartSelector.avaterMainCamera` and to move and scale the avatar, and `shoppingMallSystem.CheckCostItem` for the cost checks tied to defines 806 and 808. It also calls the static helpers `UniWarningDebug` and `ReleaseUnusedMemory`, plus the instance method `ShowConfirmWindow` for the `Masters_TimeOut` window.

The cause is the rename of the application class to `SWDApplication`. Once that name changes, every one of these references points at a type that no longer exists. The problem isn't in the rank logic. It's one stale identifier repeated across the file. The Bribery, Review and News managers have the same problem, and probably other files that use the singleton do too, so this file is one piece of a project-wide update.

One option is a compatibility shim: keep a `VELDAVELApplication` type that forwards to the new one, or add a `using` alias at the top of each affected file. I'd rather not. A shim leaves two names for one singleton, and future code could keep spreading the old one. A per-file alias hides the rename inside each file and still has to be added file by file anyway. Replacing the identifier directly gives one name everywhere. The member names stay as they are: `instance`, `mastersSystem`, `avatarSystem`, `roleSystem`, `shoppingMallSystem`, `UniWarningDebug`, `ReleaseUnusedMemory` and `ShowConfirmWindow`. So each call site changes only in the class name.

I need to be careful that nothing else shifts. The avatar camera depth must still go to 7.0 in the role-window fade-in and back to 4.0 on watch return. The avatar position (0, -0.68, 1) and scale (0.8, 0.8, 1) stay. The `getRankTime` comparison must still make `OnEnterPage` destroy stale boxes and `EnterFinished` clear data before `PostGetAllRankData`. The `rank == 0` early return, the self-watch check against `GetRoleID()`, and the Chinese warning strings passed to `UniWarningDebug` all stay as they are. The comments and the `isJoined` expressions only change in the class name. I'll also search the file for any leftover occurrence, including inside expressions that use the singleton more than once, such as the long `SetHairPartTexture` call that reads both salon data and hair colour.

Beyond this file, I'll replace the name in the other Masters pages, including Bribery, Review and News, and then search the whole project for the old name. That search also needs to cover places the compiler won't catch, such as string-based lookups or scene and prefab references to the class, if any exist. Those still need a look before I can be sure the rename is complete.

Checking this mostly means confirming the build and the behaviour. The project should compile with no references to the old name left. On the rank page, entering after `getRankTime` should still refetch the ranking. Watching another entrant after the timeout should still show the time-out confirm window. Watching normally should raise the avatar camera and restore it to depth 4 on return. Asking for your rank should still be blocked when `CheckCostItem` fails for the define 808 cost. Any existing play-mode test that touches the Masters flow should pass without changes apart from the type name.